The cash server's cheque and correction service no longer builds against the current versions of the shared APIs it calls. The serial-execution helpers, the long-running operation builder, the FFD 1.0 correction helper and the cheque-data factory have all changed their signatures. The cheque and correction task types also differ now: the order id can be null and the sales collection cannot be assigned. The service needs to compile and behave as before: same correction contents, same marking-status inversion, and the same tracked-operation and retry behaviour for corrections and cheques.

Right now the correction code builds its task with an object initializer that assigns `Sales = chequeSales`. It passes `chequeTask.OrderId` straight into the constructor. It inverts each sale's FFD 1.2 marking status through extension-call syntax on `Status.Value`. The FFD 1.1 and 1.0 correction paths call `ExecuteSerialOperationWithExternalProcessors` with the named arguments `builder`, `beforeAction`, `action` and `afterAction`. The FFD 1.1 path hands the domain `ffd11CorrectionTask` object both to the long-running operations builder and to the executor. The two cheque-data calls use `isVirtual`, `fixedDiscounts` and `chequeAdditionalInfo` as argument names. Every one of these calls now points at a signature that is gone.

The cause is upstream API drift, not a logic bug. Other services that change alongside this one show the direction. The task handed to the operation builder and the serial executors is now a front-agent message type, produced with `ConvertToDTO<Data.FrontAgentMessages.…>()`. The executor parameters are now `lroBuilder`, `task`, `beforeOperation`, `cashRegisterAction` and `afterOperation`. So for FFD 1.1 I convert the correction task to `Data.FrontAgentMessages.Ffd11CorrectionTask` once, before the builder is chosen. That single instance goes both to `GetOrCreateBuilder` and to the executor, so the stored operation and the device call refer to the same object. The before, action and after lambdas already take the task from their parameter, not from the captured variable, so their bodies stay as they are. For FFD 1.0 I only rename the arguments: `device` and `task` for `DoFfd10Correction`, and the new executor names.

I considered converting inside the lambdas, or keeping the domain object and casting. Both would create a second instance, and changes made by the before step would not reach the action step. One conversion, passed through, keeps the flow the same. The tracking decision still reads `ffd11CorrectionTask.OrderId` and `operationType` on the domain object, which is fine because the conversion happens before it and nothing after the conversion changes those fields.

Now to the task types. `OrderId` on the cheque task is probably nullable now, while the correction constructor still wants a `Guid`. I use `GetValueOrDefault()`, so a missing order id becomes `Guid.Empty`. That is worth noting: in the FFD 1.1 path, an empty order id is exactly the value that selects a fresh builder instead of reusing a tracked operation. That seems like the right meaning for "no order", but I want to confirm that the same rule holds wherever this correction ends up. `Sales` is no longer settable, so I drop it from the initializer and `AddRange(chequeSales)` after construction. No other member in the initializer reads `Sales`, as far as I can tell, so the order does not matter. An empty list still gives an empty collection, the same result as before.

The marking inversion becomes a static call, `CommodityMarkExtensions.InvertMarkingFfd12Status(...)`. The return-cheque service makes the same change, probably because extension syntax no longer resolves there. The behaviour is unchanged: only sales whose status has a value are touched, and only when the OFD version is 1.2 or higher. The cheque-data factory calls get `forRecieptCheque`, `orderDiscounts` and `info`, with the same values they had: false and true for the two call sites, the same discount collections, and the same additional info or null.

Tests should check the following. A correction built from a cheque task carries the same sales in the same order. A null order id yields `Guid.Empty`. Marking statuses are inverted exactly once for 1.2+ registers and left alone otherwise. The builder and the driver action receive the same DTO instance for FFD 1.1 corrections.